In the release handling of GuideController, the variable holding the mouse position on release is called secondTouchPosition. The name suggests a second finger or a second touch, which misleads readers. It should be renamed to match touchDownPosition, so the tap check reads clearly, with no change in behavior.

When the press ends, the code stops any drag in progress and reads Input.mousePosition into a local named secondTouchPosition. It then decides whether the gesture was a tap. The release must come within tapTimeThreshold of touchDownTime, and it must have moved less than swipeThreshold from touchDownPosition on both the x and y axes. If it was a tap, it calls ActionTapping. The word "second" suggests multi-touch, but this value is just where the single press ends, so the code is harder to read than it should be.

I'll rename the local to touchUpPosition so it pairs with touchDownPosition. The variable's declaration and its two uses in the axis comparisons are inside this block, so they're the only places to update. The comparisons, thresholds and the ActionTapping call stay exactly as they are. Because behavior doesn't change, no new test is needed. Any existing tap-versus-swipe checks should still pass.